The save/recall test host records every posted error as its raw resource key and ignores the resource manager and the format arguments. Tests cannot check the message a user would actually see, such as which file extensions are valid or which directory was missing. The test host should record the formatted, localized message text so that tests assert on real error content.

Right now `SaveRecallHost.PostErrorMsg` stores a pair of status and `key`, and it drops both `resourceManager` and `args`. To capture real text it has to call `resourceManager.GetString(key)` and then `string.Format` with the args. The serializer call sites pass the catalog entries such as `UnexpectedFileExtension` and `DirectoryNotFoundCommon` as the key. Those are probably not plain strings, so they need an explicit `.ToString()` to give a name that `GetString` can look up.

The resource manager comes from `ApplicationResourceHelper.GetResourceManager`, which probably resolves through an `ISAResourceManagerFactory` service. In the test environment nothing registers one. So the host setup must build a `SAResourceManagerFactory`, create the "Application" and "BaseInstrument" managers from that assembly's location, and register the factory. Teardown must clear that service next to the others so state does not leak between tests. I'm choosing to format in the host rather than comparing keys because the args, like the valid extension list, are the interesting part.

If `GetString` returns null for a missing key, `string.Format` throws, so a bad lookup shows up loudly. Tests should assert that an unexpected extension or a missing directory produces an error whose text contains the extensions or the directory.

Separately, in the same work the Error Verbosity lookup gets an `as` conversion to `IDataItem`, and `ISetting` now extends `IDataItem`.